The shared configuration enumerations (item behaviour, population dispatch, window status, operation type, auto-receive, window identifier and related ones) now use a single, consistent set of member names. This window still refers to the old member names, so it no longer builds against the shared library. Other windows are being moved over at the same time. Update this window so it uses the current names while keeping its intended behaviour. That covers how bank items are registered, how population is dispatched, how it reports status, identity and auto-receive, and how it handles arm and disarm requests.

Today this window registers every partition label, zone label, zone partition, zone serial code, keypad label, serial and type, output label and the wireless detector allocation item in the assistant's bank with `TagItemBehavior.Disabling`. The one-argument `Populate` forwards to the three-argument overload with `tagPopulationDispatch.EVENTS`. When the window is posted and online, that overload calls `posted_populate` with a refresh flag computed as `dispatcher == tagPopulationDispatch.REFRESH`. `Status` returns `FIXED`, `AutoReceive` returns `POSSIBILITY | WORK_ONLINE`, and `Identifier` returns `UNKNOWN`. The operation switch branches on `tagOperationType.ARMING` and `DISARMING`, and each branch casts `Arguments[0]` to `ArmDisarmArgs`.

None of those member names exist in the shared enumerations any more, so the fix is to move each reference to its counterpart in the new scheme. Adding aliases or a compatibility layer in the shared library would keep two vocabularies alive, which is what the renaming is meant to end. The other windows are being moved to the new names in the same pass, for example `Operational` for status, `EveryPopulate` for auto-receive and `DeviceDataWindow` for identity. I want this window to line up with them rather than invent its own mapping.

My mapping is as follows. The per-item behaviours become `TagItemBehavior.Normal`. Status becomes `tagWindowStatus.Operational`. Arm and disarm become `tagOperationType.Arm` and `Disarm`. Auto-receive becomes `OnlyOnce | EveryPopulate`, which only compiles and makes sense if `tagAutoReceive` is still a flags enum, so I still need to check that. The identifier becomes `DeviceDataWindow`, the same value the other device windows use. Whatever keys on the identifier should probably be checked so that two windows sharing it does not confuse lookups.

The dispatcher is the part that needs the most care. Both the default passed by one-argument `Populate` and the value compared against in the online branch become `tagPopulationDispatch.Unknown`. Before, the default (`EVENTS`) never equalled the compared value (`REFRESH`). After this change it does. So a plain `Populate(Bank)` on a posted, online window now passes `true` as the third argument of `posted_populate`. That is a real difference from the current behaviour, not just a rename. I need to look at what that argument does inside `posted_populate` and at which callers use the one-argument overload. I also need to confirm that this is the intended mapping and not a collapse of two distinct old values into one.

The arm and disarm branches keep their bodies. A missing or wrongly typed `Arguments[0]` still throws and is logged by the surrounding handler, according to the existing comment. Only the case labels move. The zone, keypad and output loops keep the same bounds, driven by `_device.Panel.Quantities`, and the `alloc.IsExists(i)` check in the output loop is untouched. Whether `Normal` carries the same bank semantics that `Disabling` had is something I should confirm against the shared enum's documentation. Otherwise items may start being sent or filtered differently.

A test should pin down the following. The window builds. `Status`, `Identifier` and `AutoReceive` return the new values, with both flags present in `AutoReceive`. `Arm` and `Disarm` operations reach their branches with a valid `ArmDisarmArgs`. A test also needs to record the refresh flag that reaches `posted_populate` for the one-argument `Populate` and for each explicit dispatcher value on an online posted window, so the behaviour shift described above is visible and deliberate. Finally, the zone, partition, keypad and output items should be registered in the bank with the expected behaviour.